On the basic-info input screen opened from the menu, the last page (全社人数登録・訂正) shows a headcount sheet with no proper shape: the column headings and the month rows that the page's code relies on are not there. The sheet should open with thirteen month rows and four columns headed 役員人数（人）, 営業人数（人）, 製造人数（人） and 合計（人）, so the page is usable. A test should guard this.

The page's code talks about the headcount sheet shtZenshaNinzu in fixed terms. SetshtZenshaNinzu heads thirteen rows with the months (Tsuki1 to 13), and the columns are the headcounts for SetteiKbn 0 to 2 (Yakuin, Eigyo, Seizo) plus a total in column 3. The sheet's layout is stored in the designer's resource data, shtZenshaNinzu.Data, and the sheet control in this build cannot read it. So the sheet starts with no rows or captions, and the page's code has nothing to fill. Rather than teach the sheet control to parse that resource, I set the layout on the form at load. In OnLoad I set MaxRows to 13 and MaxColumns to four, and give each column its caption. I do this before MyBase.OnLoad so the page's own load code already sees the shape it expects. I put this in a separate partial class file so the designer file stays untouched.

The test drives the real menu job, mnuMsBasicInfoInput. It clicks btnBaseMoveNext five times to reach the last page and finds the sheet on tree.CurrentPage. It then reads the header texts and the row count from the underlying DataGridView. It asserts that the job raised no errors, that the headers read exactly "役員人数（人）,営業人数（人）,製造人数（人）,合計（人）", and that there are 13 rows. Opening the page may write a headcount record, so the test deletes the M_ZaiZenshaNinzu row for JimushoID '0001' and NaibuID 1 in a Finally block to keep later tests clean.